The Fbox east-west elevation class no longer builds. Its distance check still uses the generator unit's old neighbour members (HatNachbarLinks, NachbarLinks and the matching Rechts, Oben and Unten members) and the old bottom-edge value Unten_cm. The unit's API now uses different names, and the sibling east-west and field classes are being moved to those names too. This class should compile against the current unit API. Neighbour detection, gap calculation and status classification must behave exactly as before, so that module-field distance checks for this mounting type keep giving the same results.

Today the check takes a starting generator unit and handles each of the four sides the same way. If the unit reports a neighbour on that side, it puts that neighbour into a one-element list of GeneratorEinheitControl. The CType conversion throws if the neighbour is some other type. It then resets the side's status to Unbekannt, computes a rounded gap and classifies it. For the top side the gap is this unit's Oben_cm minus the neighbour's bottom edge. For the bottom side it is the neighbour's Oben_cm minus this unit's bottom edge. Both vertical comparisons use a 5 cm tolerance against p_AbstandVertikal_cm. Every access to a neighbour and to the bottom edge goes through members that the generator unit no longer exposes under the old names.

So this is a rename of the unit's API, not a logic fault. HatNachbarLinks, Rechts, Oben and Unten become hatLinkenNachbar, hatRechtenNachbar, hatOberenNachbar and hatUnterenNachbar. NachbarLinks and the other three become LinkerNachbar, RechterNachbar, ObererNachbar and UntererNachbar, and the bottom edge becomes Bottom_cm. The sibling east-west check and the field-level rule are switching to the same names, and the duo variant is moving from HatNachbarModulUnten/Rechts and GeneratorEinheitID to the new neighbour names and ID. That tells me the new names are the intended surface.

I could add obsolete aliases for the old names on the unit class so this file compiles untouched. That would keep two vocabularies alive while every other caller is being migrated. I prefer to update the call sites here and leave the arithmetic, tolerances, CType casts and list-of-one loops exactly as they are. Oben_cm keeps its name while the bottom edge becomes Bottom_cm. That mix is odd, and I should confirm that Oben_cm really still exists on the unit and has not quietly changed meaning. The left and right branches probably use horizontal edge properties further down in each block. Those need a look too, in case they were renamed as well.

The edge cases to watch are about meaning, not syntax. Bottom_cm has to be the same value Unten_cm was: the lower edge in the same coordinate direction. If it is not, the top gap and the bottom gap would flip sign or shift, and sides would be classified wrongly without any error. The same goes for the neighbour accessors. LinkerNachbar must return the same unit NachbarLinks did, and the hat… flags must be true in the same cases, so that a missing neighbour still skips the side. If a neighbour is not a GeneratorEinheitControl, CType still throws, which is the same behaviour as today.

After the rename I expect the project to compile with no references to the old names left in this class. A search across the solution should catch any other callers still using the old names. A test should build a small grid of units with known positions. It should put a neighbour exactly one normal vertical gap away, one at 5 cm off and one just past that, and check that the computed gaps and resulting statuses match what the class produced before. It should also confirm that a unit with no neighbour on a side leaves that side untouched.